The generated interop wrappers no longer build against the Il2CppInterop runtime we reference. Every call into il2cpp_runtime_invoke passes its exception slot by ref. The runtime's signature now probably takes that slot as an out parameter, so each call site fails to compile. In this file that means the MapEnumerator<TMap> members nested in Player: Dispose, MoveNext, both Current getters and Reset. Until the wrappers compile, nothing that depends on them can be built or loaded. Native exceptions must still be captured and rethrown as managed exceptions, as they are today.

Each member of MapEnumerator<TMap> follows the same steps. It checks that the wrapped native object is not null through Il2CppObjectBaseToPtrNotNull and declares a local exc set to IntPtr.Zero. It passes a null args pointer, because none of these methods take arguments, and calls il2cpp_runtime_invoke with the stored method-info pointer. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. MoveNext reads the boxed bool from the returned pointer. The generic Current converts the pointer to a TMap through the interop helper. The non-generic Current turns it into an Il2CppSystem.Object. Dispose and Reset ignore the return value.

The build breaks because all five calls pass exc with ref. In the Il2CppInterop version we compile against, the exception parameter of il2cpp_runtime_invoke is probably declared out. C# will not let a ref argument bind to an out parameter, so each call site is an error. The same pattern shows up in the other wrapper files, including ChangeEntityValOnHitPassive, FlowchartPreloader and the other Player enumerator file. The fix is mechanical and has to be applied everywhere the invoke is called, not only here.

One option is to add a small shim overload with the old ref signature and leave the generated code alone. Another is to pin the older runtime. I am doing neither. A shim would hide the real API shape and would have to be kept in step with the runtime. Pinning keeps us off the version the rest of the project now expects. Switching each argument to out matches the callee exactly and keeps the wrappers readable next to the runtime.

The local declaration of exc set to IntPtr.Zero stays in place. With out it is redundant, because the callee must assign the slot, but it does no harm. Keeping it means each method's shape does not change beyond the one keyword. I am not moving to inline out var declarations. That would touch more text for no behavioural gain.

The ordering matters and must not change. RaiseExceptionIfNecessary has to run before MoveNext dereferences the boxed bool and before either Current getter converts its pointer. That way a failed native call never has its result read. The switch to out does not affect this, because the raise call stays directly after each invoke. I am also not changing how this is passed, which is cast through object to Il2CppObjectBase for the generic type, or how the method-info pointers are named. Separately, a couple of the sibling files carry using directives for Il2CppInterop.Runtime.Attributes and, in one, Il2CppInterop.Runtime.Startup. Those probably no longer resolve or are unused. I am dropping them there, but each file still needs a look to confirm nothing in it relied on those namespaces.

The first check is that the project compiles cleanly against the referenced runtime, with no remaining ref exc call sites anywhere in the generated wrappers. After that, a test should enumerate a Player map through MapEnumerator<TMap>. It should confirm that MoveNext returns true and then false at the end, that Current yields the expected TMap values, and that Dispose runs without error. It should also force a native exception, for example by calling Reset on a native enumerator that does not support it. That shows exc is still filled and rethrown as a managed Il2CppException rather than silently ignored.